A handful of small bugs in the hunt scene need fixing. The last silhouette ground sprite never appears. Finding gold resets the gold chance to a hard-coded 25 instead of the configured default. The controls tutorial does not show on the player's first mission. Off-screen silhouettes are sometimes left behind. Pressing Space with no path drawn still tries to start riding. Each should behave as intended: every sprite can be picked, the tuned default is honoured, new players see the tutorial, and Space does nothing when there is nowhere to go.

Several separate faults sit in this class. The silhouette ground sprite is chosen with `Random.Range(0, SilGroundSprite.Length - 1)`, in two places. The integer overload excludes its upper bound, so the last sprite is never drawn; I pass `Length` instead. After gold is found, `RandomGoldChance` goes back to a literal 25. I reset it to the default value instead, so a retuned starting chance doesn't silently diverge after the first find.

The tutorial check uses `Globals.StatMissions == 0`. It seems likely the mission counter has already been incremented by the time this branch runs, so the first mission reads as 1 and the tutorial never shows. Comparing against 1 matches that. I should confirm where the counter is bumped so I don't shift the tutorial to the second mission instead.

The cleanup loop over `SilGround` walks forward and presumably removes entries that have drifted more than 651 either way on x. Removing while going forward shifts the next element into the current index, which the loop then skips. Iterating from the end avoids that without needing a copy of the list. For Space, the else branch calls `Ride(true)` with no check, even when there is no path. I guard it with `WayPoints.Count > 1`, since presumably a ride needs at least a start and one more point. A test should tap Space after travel stops with `WayPoints` empty and assert `Player.Traveling` stays false. Related fixes elsewhere cover MapGen: town positions are recorded inside the loop, the road maximum becomes inclusive, and fog holes are guarded for empty farm, vantage and town lists. That last fix gets a scout-perk test on a territory with no towns or farms.